When the system's serial port list can't be read, the port check retries forever instead of giving up after a few tries. It should retry a limited number of times, then log the failure and report that no port was found. The comments about port-name casing are also wrong and need correcting.

In `SeriPortVarMi`, a failing `GetPortNames` goes to the catch. There it sleeps and calls itself again while `TKO <= 3`. But `TKO` is a local that starts at 0 on every call, so each attempt sees 1. The limit is never reached and the "could not be read" log never happens. A lasting failure just recurses with a one-second sleep each time, so the call never comes back. I'll make the counter an optional parameter that defaults to 0 and hand it to the recursive call. Existing callers keep compiling, and the number of tries stays tied to one check. A class field would carry over between separate checks unless it is reset. A loop would also work, but passing the count is the smallest change to this shape. The initial attempt plus three retries run before `LogTut`, and then it returns false because `PortListesi` is still empty.

The comments are wrong too. The return already upper-cases `PortAdi` before `Contains`, so "com3" does match "COM3". I'll fix the comment here and the matching one in the `TortetoKartOkuyucu` constructor. A test should stub a constantly failing port read and check three things: the call returns false, it logs once, and it stops after the bounded number of attempts. A second test should check that a lower-case name matches an upper-case entry.